The J17 test, which checks that two cards can be crafted into a wildcard, calls the crafting component's craft method directly. That skips the path a player actually takes. It never checks that the card details' "evolve more" button leads to the duplicates panel, or that the panel's wildcards button opens the crafting screen. It also never checks that the screen's ready and craft buttons refuse when the player has too few cards. The test should drive the real screen flow from start to finish and prove both the refusal and the successful craft, in the client and on the server.

Today TwoCardsAreCraftedIntoAWildcard sets a craft cost for common_wildcard on the server. It gives the player two lunge cards and calls Crafting.Instance.CraftWildcard with those cards and an empty wildcard list. Then it checks gold, the collection and the server record. That covers the server round trip, but none of the buttons, screens or state graph a player goes through. A broken listener, a missing panel or a button that accepts an incomplete selection would all pass unnoticed.

The setup now has CraftingScreens, which builds the CraftingUI with its steps graph (WCSelection, CraftingOverview, CardsSelection) and the duplicates panel, attached through the card details. It also adds an UncommonWildcard whose requirement is two common cards and 100 gold. The setup comment says the crafting screen crafts from one rarity lower, so the test has to target uncommon_wildcard and the server cost must be keyed on that id. I rename the test to say it goes through the screen.

The flow starts at CardManagement: open it, invoke editDeckButton, tap the single CardButton in deckScreenCollectionList, then tap evolveMoreButton on the CardDetails. I find the DuplicateEvolutionUI and tap the first button in its ButtonContainer, which should be the wildcards button. From there the crafting steps repeat, so I put them in a local chooseCards action. It taps the OwnedWC whose WildcardButton card is the uncommon wildcard, taps SelectCardsButton, taps each CardButton in CardsList twice, and taps ReadyButton. The double tap is probably how one card contributes up to two copies, but I need to confirm what a second tap does in CardsList. For the taps I don't call onClick directly. I add a small Tap helper that sends a pointer-click event through ExecuteEvents, so a hidden, disabled or greyed button ignores it the way it would for a finger. That matters because the refusal check depends on the buttons actually refusing. The editDeckButton is still invoked directly, which I leave as it is.

The edge case is having one card when two are needed. After the first chooseCards, the state machine must still be in CardsSelection, meaning ReadyButton refused to advance. Then I go back to the overview and tap CraftingButton. After some frames the server must have recorded no craft_wildcard command, and the collection must still hold exactly one lunge. This pins down that the screen itself gates the craft. It doesn't only rely on the server rejecting it.

Next I add a second lunge, go back, run chooseCards again and tap CraftingButton, then wait until the player owns uncommon_wildcard. Gold goes from 500 to 400, no lunge remains in the collection, the server record shows one uncommon_wildcard, and no lunge card entry is left there. I check the collection by id instead of keeping references, since the cards are now picked through the UI.

Other pieces need a check too. The fixture must wire the duplicates panel's first button to open CraftingUI. ReadyButton and CraftingButton carry UIDesaturate, so the click must actually be blocked when the selection is incomplete. Whether blocking also needs the button to be non-interactable is worth confirming in CraftingUI. The OwnedWC list also has to be populated a few frames after activation, which is why each screen step waits a few frames.